Card's lazy lookup of its Animator uses a doubled self-assignment, `c_Animator = c_Animator = ...`, in both Start and SetNewCardAnimationState. It works, but it reads like a typo and invites confusion. Clean it up without changing behaviour so the lookup reads plainly.

In Start and again in SetNewCardAnimationState, Card checks whether c_Animator is unset. If it is, Card assigns the result of transform.GetComponentInChildren<Animator>() to c_Animator twice in one chained expression. The inner assignment already stores the value, and the outer one writes the same reference back. The result is identical, but the line looks like a copy-paste slip. A reader might suspect a second field was meant, and it is easy to copy further. I reduce each to a single assignment. I keep the null-check guard and the lazy fallback in SetNewCardAnimationState, because it can run before Start. No caching strategy or behaviour changes.

CardScript.FadeIn has the same kind of duplication: it calls CrossFadeAlpha twice, once through GetComponent<Image>() and once through gameObject.GetComponent<Image>(). I drop the duplicate call there too. Behaviour should not change, so a test only needs to confirm that cards still reach the Idle animation state on start and still fade in.